Saving a menu file over an existing one leaves no backup beside it, so Restore stays disabled unless someone copies the file by hand first. Saving should keep the previous version as a backup, letting users restore what they had before.

Today the restore command, RestorCUIXMenuCmd, enables itself only when a "main.bak.cuix" already sits next to "main.cuix". The save path probably writes the new content straight over the file without keeping the old one, so the only way to get a backup is a manual copy. That is why the current test copies the file itself. It checks that the command enables itself once a backup is there, not that saving makes one.

I'll make saveToCuix copy the file already on disk to its ".bak.cuix" sibling just before overwriting it. The copy must hold the old content, not the new. When no file exists yet, there is nothing to back up and the save should still succeed. The test should change the group name, save and check for kComplete, and confirm Restore is now enabled. It should then read the backup and assert it still carries the old "CUSTOM" name. That proves the backup is the version before the save.